The image gallery plugin builds the XML file path for a gallery with its own hard-coded string. The admin gallery class keeps the same path separately. If the storage location changes in one place, the plugin will quietly look for the wrong file. Both should always resolve to the same location.

Right now getContent in the plugin joins "~/Attach/image/ImageGallery" with the trimmed first parameter and ".xml", then passes the result to Server.MapPath. ImageGalleryItem already declares IMAGE_FILE_PATH as "~/Attach/image/ImageGallery{0}.xml". That constant is private, so the plugin cannot use it, which is probably why the literal got duplicated. The two agree today, but nothing keeps them in step. I'll change the constant to internal, so it stays inside the assembly without becoming public API. Then the plugin can build the path with string.Format from the constant and param[0].Trim(). The output should be the same string as before, since the id is still trimmed and substituted where the concatenation put it.

While I'm in ConvertControls, the (Control) cast on getContent's result is redundant. LiteralControl is already a Control, so I'll drop the cast. A test should check that for a given id, with and without surrounding whitespace, the plugin maps to the same file the admin side writes to.